In Movie03, the penumbra shadow object ("movie/shad_penumbra") becomes active too late. Its alpha curve starts fading it in earlier, so that part of the fade never shows. The shadow should be visible for the whole fade-in.

Right now the activity envelope for "movie/shad_penumbra" keeps the object off from frame 0 and turns it on at frame 450. It switches off again at 1120, all scaled by fps. The alpha curve for this shadow starts its fade-in at 400, so frames 400 to 450 animate alpha on an inactive object. The shadow then pops in part-way through the fade. The activity window should follow the alpha curve, so I move the on-key to 400 and keep the off-key at 1120.

I could instead shift the alpha curve to start at 450, but the fade timing is the intended look. The fix belongs in the activity window. A short comment on the key tying 400 to the alpha start should keep the two from drifting apart again. Other helpers probably need the same audit: in Movie02 the blue winter arrow end moves to 2600, and the Cassini PiP still now follows the pip flag. A test should probably check that shad_penumbra is active just after frame 400 and inactive after 1120.